Quest pages that use image markers misbehave. A page starting with INTROIMAGE or TOPIMAGE is treated as plain text, and short entries such as "IMAGE:x" can throw when the prefix is checked. When the first slot of a page holds an image, the text in the second slot never appears, and the large image is hidden again as soon as a second text is shown. The tourney-over check also runs on every pass of a waiting loop instead of once when the wait ends. Pages should show their images and text as authored, and the tourney check should run once.

The quest text is split into questArray, and each entry is either story text or an image marker of the form PREFIX:resourceName. Both the intro decoding near the top of Start and the per-page display code decide this by comparing fixed-length substrings: Substring(0, 5) against "IMAGE", then Substring(0, 10) against "INTROIMAGE" and Substring(0, 8) against "TOPIMAGE". That has two faults. An entry shorter than the slice length throws, and the existing comment even says so. Worse, the outer check only accepts entries whose first five characters are "IMAGE", so INTROIMAGE and TOPIMAGE entries never reach the branches written for them, and they are shown as raw text. An entry like "IMAGE:a" passes the first test and then throws on the ten-character slice.

I will replace every slice comparison with StartsWith. It never throws on short input, and matching a prefix is what these checks mean anyway. The outer condition has to accept any of the three prefixes. I write that as an explicit OR rather than something like Contains("IMAGE"), because Contains would also catch story text that just happens to include the word. The inner order stays the same, with INTROIMAGE, then TOPIMAGE, then plain IMAGE. The outer negation in the page code needs care so that only the three image prefixes send an entry to the image branch.

The second bug is in the page code. When the first slot is an image, its resource name is written into TextImageTwo. Further down, the second slot is shown as text only when TextImageTwo is still "NONE". So the first slot's image silently turns the second slot into an image slot too, and StoryText2 never shows the following text. I will give the first slot its own local, TextImageOne, and use it for the three Resources.Load calls. TextImageTwo then stays "NONE" unless the second entry is itself a marker.

With that fixed, the second-slot text branch actually runs after an image, and it sets StoryImageLarge1.enabled to false. That would hide the large image we just loaded. The large image should stay when the first slot is a plain IMAGE, and be hidden otherwise. For intro and top images, the code already disables StoryImageLarge1 and uses IntroImage or TopIntroImage instead. So the enable flag becomes ImageTypeOne == "IMAGE", and I will update the comment to say this.

Separately, in the coroutine near the end, CheckIfTourneyOver is called inside the outer loop on every pass, before each yield. That checks the tourney repeatedly while it is still in progress. I will move the call after the loop so it runs once when waiting is done. I still need to look at what CheckIfTourneyOver does and at the loop's exit condition, to be sure nothing relied on the check firing mid-loop.

For tests, I want to pin down several cases. An entry shorter than ten characters such as "IMAGE:a" must load without throwing. INTROIMAGE and TOPIMAGE entries must route to IntroImage and TopIntroImage on the start screen. A page whose first slot is "IMAGE:x" and whose second slot is text must show that text in StoryText2 and keep StoryImageLarge1 visible. A page whose second slot is a marker must still empty StoryText2. Finally, CheckIfTourneyOver must be invoked exactly once per run of the coroutine.